The result scene the program builds shows the upload button, but nothing of the fangs won in the dungeon. The result dialog should show each fang won, built as the plate it is copied from: the fang sprite, its result sprite with back, plus badge and label, and the light. Without that, a played run's result misses its rewards.

Today resultButtons holds only the Camera's "Button (Upload)" with a UIButton. The result's fang display has no objects at all: no FangGetResultManager on ResultManager/DialogGacha10Result, and no prefab for it to copy per fang. I will add that prefab path as one constant, since every child hangs under it. The rows for its parts are the Sprite(Fang) and Sprite(FangResult) sprites with TweenAlpha, Back with a UISprite, Label(Plus) with a UILabel, and Light with TweenScale. The prefab itself carries a TweenPosition. The "!" rows (the prefab itself, Sprite(Plus) and Sprite(PlusBase)) probably mark objects that start hidden, so the manager shows them only when a copy needs them. That flag's meaning still needs a check in the builder.

The manager looks up these children by name, probably, so the names and nesting must match what it reads. A fang run now reaches the result with drops, since the dungeon is entered through home's dungeon select. That is why DungeonTests clears StageDropFangs, which an earlier test's dungeon start left set. A test should play a dungeon to 04_Result and check that one copy of the plate is shown for each fang won, with its plus label, and that none are shown when no fang dropped.